The TECAM data set, which holds a cam table's parameter head and key points, can be written to the PLC but cannot be read back from it. Users need to upload the table that is actually in the controller. This is so they can inspect or verify it, instead of relying on the copy in the project. The data set should be able to read back both its parameter block and its data block for the unit it belongs to.

Today TECAMDataSet implements ILadEx and INotifyPropertyChanged. It knows the layout of a table: a parameter head of ParaHeadSize bytes, then key points of KeyPointSize bytes each. It also has parsing hooks such as ReadData_KeyPoint_AfterDataProcessed. Nothing asks it which reads to perform, though, so the read-back path never uses it. The TECAM instruction itself is being reworked to offer writes through ILadExWritable and GetWrites. This class is the matching place for reads. So I'll implement ILadExReadable and add GetReads, which yields read requests. I model it on GetWrites rather than putting request building in some caller, so each extension keeps describing its own PLC transactions.

A read targets the owning unit, not the data set. That is why GetReads passes Parent and yields break when Parent is null. A detached or cloned set with no unit has nothing to address. It yields two reads in a fixed order: one for the parameter block (Enum_TECAMDataSetRead.Para) and one for the data block (.Data), using the TECAMDataSetRead type from the Datas namespace, hence the new using. I still need to check how TECAMDataSetRead sizes the data block from the key point count, and whether the reader handles the Para result before the Data result. Tests should pin down that a null Parent yields nothing, and that a set with a parent yields exactly Para then Data, both bound to that parent.